Clearing the initializer of a VB declaration misbehaves in two ways. When the name has nothing after it, clearing still leaves a stray empty error element where the '=' would go, even though there is no value to place. When an '=' is present, clearing deletes it but then works from the wrong position, so the old expression is not the next thing after the name. Clearing should leave the declaration clean and remove exactly the '=' and the old expression. Setting a value should work as it does now.

There are two similar blocks, each setting or clearing an initializer by passing `param`, which is null when clearing. After the name the code takes the next filtered child. If there is none, it always adds an empty error element through `ModificationUtil.AddChildAfter` to act as the '=' slot. If that child is `TokenType.EQ`, it either keeps the '=' as the anchor (set) or deletes it (clear). Before deleting, the clear branch moves `anchor` to `GetNextFilteredChild(firstChild)`, the node after the '='.

That move is the cause. It makes the anchor the old expression itself, or null when nothing follows the '='. The code after this probably looks for the existing expression right after the anchor, so it then finds the wrong node. If I leave the anchor on the name, deleting the '=' makes the expression the next child of the name, which is what the lookup expects. I considered pointing the anchor at the node before the '=' instead, but that is already the current anchor, so dropping the reassignment is the simplest fix. The missing-child case has a similar flaw: clearing a declaration that has no initializer has nothing to do, so it should return null before creating the error element rather than leave an error node behind.

Both blocks get the same two fixes, and the second block's comment keeps its intent. Tests should clear an initializer from a declaration with '= expr' and check that the '=' and the expression are both gone. They should clear on a bare name and check that no error element appears and the result is null. They should also set a value both with and without an existing '=' to confirm placement is unchanged, in each of the two code paths.